The export job tests cover CSV export (EX1) and files uploaded with a new case (EX3), but nothing covers EX2. In EX2 a user opens the Pump room drawing, exports its side list as a PDF and shares the result. We need a test that drives this path end to end and checks the shared file: one page, the drawing at its sheet's proportions, and the list's rows. EX1 also leaves its export window open, which can confuse later tests. EX3 should also confirm that the next synchronize succeeds once the case's files are uploaded.

Today EX1 opens the export settings through MainViewModel.ExportAsync and waits for the first ExportSettingsContainerViewModel in the store. It exports CSV, reads the shared file and stops there. It never closes the settings, so the view model stays in the store. If I add a second export test, its wait for "the first settings view model" could return EX1's stale one. So I take a snapshot of the store before starting and look only for a settings view model that is not in that snapshot. At the end of EX1 I close the settings through IViewModelNavigator, as the user's closing would.

For EX2 I reuse the drawing helpers. SessionWithDrawingFilesAsync, DrawingSelectorAsync and AllSystemsAsync in DrawingJobTests are private, so they have to become internal. The flow is as follows. Open the North plant drawings set and click Pump room through DrawingSetDrawingClickCommand. Wait for a new DrawingViewModel with its drawing and scene objects loaded, then wait for the DrawingItemsTabContainerViewModel. The side list opens on its cases tab. I wait until the system elements tab is enabled and the device list has a selected segment, then switch tabs with UpdateCurrentTabPosition(0), as the tab strip would. I assert ShowPdfExport. I pick the PDF export type and activate the PDF settings, as their view does. Then I turn on the items list and the sidebar through their toggle commands, only if they are off. I don't assume the defaults.

The export only works if the host can take a snapshot of the drawing. In the test host, IDrawingSnapshotProvider is registered as one of the empty platform services, so it probably gives the PDF no drawing image. I register a provider that finds the open DrawingViewModel, puts it into snapshot state and renders its scene at the size DrawingSnapshotSizing calculates. It writes the result to a temporary PNG. I also suspect the side list's startup races the right-side resolution in DrawingViewModel.OnViewCreated. Running ResolveRightSideScreen first and then the startup, in one awaited sequence, should make the sidebar list appear reliably. The presenter also keeps every view model shown in a frame. A frame holds one view, so the view model it held before should be destroyed and released when a new one takes its place.

For assertions I wait for a PdfDisplayViewModel with a FilePath. If it never appears, the failure message lists the MessageViewModel texts, which should show why the export failed. Then I run ShareCommand and take the ShareFileRequest asked after the recorded count. I open the file with PdfPig and assert:
- The document has exactly one page.
- There is an image whose width to height in samples is 4:3, matching the 400 × 300 sheet.
- The page text contains "Pump P-1".

Checking proportions rather than pixel sizes keeps the test independent of the export's scale. Afterwards I close the PDF viewer and the settings, and restore "All systems" so later tests start from the same state.

EX3 asserts that the server has the update's two files. I also want the next SynchronizeDataAsync to succeed, because the import then sees those files coming back. The import matches them by their Uuid, so UpdateFile_DTO has to implement IHasUUID. Without that the round trip probably fails or creates duplicates. That assertion pins it down.

Edge cases remain. A leftover drawing view model from DrawingJobTests could be picked up by the snapshot provider, since it takes the first DrawingViewModel with a drawing. Destroying a frame's previous occupant and filtering by the snapshot should keep EX2 on its own viewer. I'd still check that no other test leaves a drawing view open.